Scheduling an instalment through FormPembayaran2 (show the form, press Cari, pick the order, choose the instalment, type the amount, press Simpan) is written out in more than one test class. The billing tests keep it as a private helper, and the report tests repeat the same clicks inline with a zero-based combo index. This means the steps can drift apart between classes, and the inline copy is hard to read. Any test class should be able to schedule an instalment the same way a user does, naming the instalment by its one-based number, so the test suites stay consistent.

Right now BillingTests has a private shared Schedule(kode, tagihan, jumlah). It opens App.FormPembayaran2, clicks BtnCari2, calls Ui.Pick on the order code, sets CmbTagihan.SelectedIndex to tagihan - 1, fills TxtJml and clicks BtnSimpan2. ReportTests needs the same flow for its invoice test but has no access to that helper. So it inlines the clicks and sets SelectedIndex = 1 directly. A reader has to translate that back to "instalment 2", and if the form's steps ever change there are two places to fix.

The shared test module Ui already holds the cross-class helpers: Pick, AddOrder, Order, FreshDatabase, Run. Scheduling is the same kind of user-level action, so I plan to move Schedule into Ui as a public Sub. Inside the module the call becomes just Pick(kode). I considered making the helper in BillingTests Friend and calling BillingTests.Schedule from ReportTests. That would couple one test class to another, while Ui is already where tests go for shared steps. The private Approve stays in BillingTests for now, since only those tests use it.

The one-based tagihan parameter is the part to get right. In ReportTests the inline SelectedIndex = 1 corresponds to Ui.Schedule("P-0001", 2, "250000"), and the assertion there expects TAGIHAN "2" and JUMLAH 250000, which matches. The amount stays a string because it goes straight into TxtJml.Text, as it does today. The helper does nothing about messages or closing the form. The test that later clicks BtnKeluar2 and clears Ui.Messages keeps doing that itself.

Every BillingTests call site switches to Ui.Schedule with unchanged arguments, and ReportTests drops its inline block. No new test is needed. The existing assertions already pin the behaviour: the scheduled TAGIHAN row's JUMLAH and empty APPROVE, the second instalment landing in TAGIHAN_2, the per-order instalment number for P-0002, and the invoice report showing instalment 2 at 250000. If they still pass, the move preserved what the helper does.